Copying or printing a document misbehaves in two ways. The cloned FlowDocument is loaded from the wrong place in the stream, after the end of the XamlPackage data, so the copy is likely empty or Load fails. Landscape printing crashes when the printer's page size has no media size name. Copies should carry the real content, and landscape printing should work whether or not the size is named.

In the cloning routine, one MemoryStream first gets XamlWriter.Save output and then documentRange.Save in DataFormats.XamlPackage. After that, range.Load reads from the stream's current position, which is the end of everything written, so it reads nothing of the package. The existing comment warns that reordering or rewinding changes what Load reads. A full rewind to zero would be wrong too, because Load would then start at the plain XAML instead of the package. So I'll record the position just before the package is written and seek back there before Load. I'll leave the XamlWriter output in place, since other code might rely on that write happening. The comment needs rewording to match.

In the landscape branch, the code builds a new PageMediaSize from PageMediaSizeName.Value, and that throws when the nullable name is empty. I'll keep the named constructor when HasValue is true and otherwise use the width-and-height-only overload, with long_side and short_side in the same order. A test should check that a cloned document holds the source blocks, and that landscape printing works with an unnamed media size.